TPFilter's copy method is called op_Assign and carries the SpecialName attribute, which makes it look like an operator even though C# never treats it as one. Callers have to write an awkward call to op_Assign, and the name misleads readers. The method should be a plain, clearly named copy method. Behaviour must not change: it still copies into the existing filter instance and still hands back a separate copy.

Right now TPFilter.op_Assign is marked with SpecialName. It overwrites this instance's fields from rhs, covering the error, warning and information flags, TimeSpan, TimeUnit, EventID and the rest. Then it sets its ref parameter b to a new TPFilter(this). C# cannot bind an operator named op_Assign, so every caller calls it by name. In this file that happens in the initialisation after m_EventSorter is created, in the reload path that sets EventID to -1, and in the dialog path that copies theFilter into defaultFilter and then defaultFilter into m_Filter. The filter dialog's SetFilter does the same. I'll rename the method to Assign, drop the SpecialName attribute, and rename the parameter b to copy, with its comment updated to match. An operator overload is not an option, because C# does not allow overloading assignment. Replacing m_Filter with a new object is not an option either, because the comment says m_Filter is readonly and must be updated in place.

Every call site has to move to Assign, including the comment that names op_Assign. Other callers in the project probably exist and still need a search. Nothing at a call site changes except the name. The worker still gets its own copy through new TPFilter(defaultFilter). A test should check two things. After Assign, the target's fields equal rhs's. The ref copy holds equal values but is a different object from both the target and rhs.